The charger tab misbehaves in three ways. Pressing Stop resends the selected current instead of bringing the charger to zero. When the set ramp time runs out, the charger is left at the last current. Each heartbeat that arrives before the charger reports ready starts one more repeating sender of the 0x701 answer, so the bus fills with duplicate answers. The wanted behaviour is zero current on Stop and when the time ends, and a single heartbeat answer each second. This keeps the charger under control and the bus traffic sane.

Today the Start/Stop handler for the current button computes totalTime and then always calls SetCurrent with nudCurrent's value, whatever the button text says. So Stop resends the chosen current. When the ramp timer reaches totalTime it stops itself, resets rampTime and sets the button back to "Start", and it sends nothing. ResponseToHeartBeat builds a new System.Timers.Timer with AutoReset every time it is called and never keeps or stops it. Every heartbeat seen before ChargerReady therefore adds another sender that fires each second.

The fix has three parts. Stop should send zero and Start the selected value. The timer's end branch should send zero, but only while Program.Pack.CanBus exists and is connected, because the bus may already have been dropped. The heartbeat timer should live in a field, and a second heartbeat should return early when the field is set. I prefer this to restarting or replacing the timer per heartbeat because the answer period stays one second no matter how many heartbeats arrive. Dispose must now release rampTimer and the heartbeat timer when disposing. Otherwise the field timer would keep writing after the control is gone. Dispose still disconnects the bus on every call, as before.

For tests, the existing heartbeat test should go on after ready and count the 0x701 answers over three seconds. It should assert that the count stays in a narrow range of 2 to 4, which shows there is one sender and not several. A new test sets 12.5 A and one second, starts the ramp and expects the 0x60A frame with C8. It then waits for the button to return to "Start" and expects the zero-current frame. Finally it starts again and stops, and expects C8 and then zero.